The template registration action and the other option package actions have no constructor of their own, so nothing can create them with their data. Each should be constructible from the data it needs, with its install-sequence slot, display name and option element info filled in consistently.

RegisterTemplateAction holds a readonly template and a GlobalAction constant of true, but nothing sets the template or passes the sequence data to the base action. The template is a TemplateInstallationMetadata. Its Template.Name is the natural identifier, so I use it both as the manifest's Action and as the name passed to the base. I build the PackageElementInfo from an ExternalFileManifest whose ElementType is nameof(KrcElementType.Option). For the ordering slot I pass nameof(InstallSequence.RegisterTemplate) along with its integer value, so the label and the order cannot drift apart.

I keep the constructor internal, since construction probably belongs to the package's own factory. Its sibling actions get the same shape, each with a sequence slot and key, such as the option name or the installation action. A test should build the action from a template and check that the element type is Option, that the order equals RegisterTemplate, that the name matches the template's name, and that the action is global.